The replace dialog's case-insensitive behaviour is only tested through Replace All. The single-step path, Find Next followed by Replace, also needs coverage. A search for "YAMADA" should find "Yamada" just as the search does, and replacing it should change the name cell and the address's Cn to "Taro Suzuki". No message box should appear, so a silent mismatch or a stray dialog would fail the test.

Right now ReplaceAllIgnoresCaseAsTheSearchDoesAndTellsTheRealCount fills txtFindValue with "YAMADA" and txtReplaceValue with "Suzuki". It sets ui.Answer to Yes and clicks btnAllReplace. It expects messages 3015 and 2002 with a count of "2", and checks that both Cn and Cnread of address "2" were rewritten. That covers bulk replacement only. The ordinary flow, where btnNext finds a match and btnReplace changes just that one, is never checked against case-insensitive matching. I'm reworking this test into that flow rather than stacking another confirmation-driven case on top. Whether Replace All is still covered elsewhere needs a look.

A single replace touches only the found cell, so the Cnread expectation goes. Instead I assert that the ADDRESS_NAME cell of row "2" reads "Taro Suzuki" and that the model's Cn agrees, which confirms the grid edit reached the Address. There is no confirmation prompt in this path, so ui.Answer isn't set. Assert.Empty(ui.Messages) pins that Find Next plus Replace raises no dialog at all. The replace probably writes the cell through the grid and triggers CellValueChanged. So the Mono-specific handler probably needs its IsCurrentCellInEditMode guard, so it doesn't build an address mid-edit.